Prefetch path properties in the generated entity classes pass entity type identifiers as bare integers, such as 467 and 399. These are hard to read and break silently when entity types are renumbered. The code should state which entity types a prefetch path links, so that it stays correct if the numbering shifts.

Right now the BudgetBudgetOption prefetch path on the document upload log builds a PrefetchPathElement2 with the literal values 467 and 399. The comment explains that 467 is this entity's own type value, the same as LLBLGenProEntityTypeValue, and the relation is many-to-one to the budget option. That comment shows the problem: a reader has to cross-check the numbers by hand. If the EntityType enumeration is ever regenerated with different values, these literals drift, and the path registers the wrong types with no compile error. The same pattern appears across many entity classes, for example 488/80, 347/346 and 1382/27.

I'll pass (int)EntityType.BudgetSfDocumentUploadLogEntity and (int)EntityType.BudgetBudgetOptionEntity instead. I use the fully qualified enum name because it is unambiguous in every file, whatever its usings. A shared constant per file would just move the magic number somewhere else, so I'm not doing that. Behaviour stays identical as long as the enum members equal the old literals, and that needs a check for each replaced pair. A test should assert that each prefetch path's entity type values match LLBLGenProEntityTypeValue of the owning and target entities.